The BriroNex tab-page views and presenters still build their rich text boxes from Tarro.Windows.Forms.RichTextBox, both for the message header and MIME views and for the temporary box used to turn RTF into plain text. We want them on the standard System.Windows.Forms.RichTextBox. Behaviour should stay exactly as it is: the header view still shows the text form of whatever it is given, and the log class names still follow the runtime type. While we are in these files, the small clutter should go too: redundant Convert.ToString calls on values that are already strings, locals that are never needed, and misleading variable names.

MessageHeaderView declares txtMessageHeader as Tarro.Windows.Forms.RichTextBox and creates it in InitializeComponent. MIMEView does the same with txtMIMEView, and a presenter creates a temporary Tarro box to read plain text out of RtfScript. I am switching all three to System.Windows.Forms.RichTextBox. The view code only sets BackColor, BorderStyle, Text and Visible, and the presenter only uses Rtf and Text, so the standard control probably covers everything these files need. Other files also change, and I still need to search the project for any remaining use of the Tarro type and its reference.

The other edits are cleanup with no change in behaviour. CLASS_NAME = Convert.ToString(this.GetType().Name) wraps a value that is already a string, so I assign this.GetType().Name directly. The presenters do the same with UTF8Encoding.GetString, and I drop that wrapper as well. In LoadViewDetails, str_strViewDetails exists only to hold Convert.ToString(p_viewDetails) before the call assigns it to Text, and it is nulled in finally. I assign the converted value straight to txtMessageHeader.Text and fix the finally comment, which should now mention only the parameter. Convert.ToString stays there because the input is an object, and a null input still yields an empty string. In the mail presenters I rename viewoDetails to viewDetails and strDelComments to strIsDeleted. I also drop the unneeded content = string.Empty, since content starts as null and every read comes after an assignment. Where objMail is already available, I reuse it instead of casting p_objectToView to TORTEZA.SysMessagingItems.Mail again.

Tests should check three things. LoadViewDetails returns true and puts the text of a string input into txtMessageHeader. A null input gives empty text. The RTF-to-plain-text helper still returns the same plain text for a sample RTF string when it runs on the standard control.